Other code, such as the journal entries and the quest start screen, has no way to reach the running storyline or to learn which quest is tracked on the map. Winning a quest also neither marks it completed nor opens the quests that follow it. Quest progress should move forward and persist in the profile.

Right now Storeline builds its PlayQuest method table in Awake, and OnQuestWin only starts the CoCompleteQuest coroutine. The won quest's state is never set, so it never counts as completed. Because canPlay and the prev chains depend on completion, nothing after it can open. There is also no static access point. The journal item and the start-quest screen need Storeline.instance, and the journal needs an activeQuest it can read and set. I'll register the singleton with CheckGlobalInstance in Awake. I'll keep activeQuest in the profile under storyline/activeQuest rather than in a field, so the tracked quest survives a reload.

In OnQuestWin I set the quest to Completed before anything else. Then I call Decode on the profile data, probably the same pass that activates quests whose predecessors are all complete. That keeps one place deciding activation and avoids looping over successors here. All of this runs before the completion coroutine starts. A test should check that winning FirstVoyage leaves it completed and SeaBattle active, and that the journal flag follows activeQuest.